Replaying the store-and-forward queue does not work. The payment activities send nothing and return null or an empty answer, so a queued sale or return is never really resent, and failures go unnoticed. Each queued payment should get a real answer from the payment service. A failure, including a bad stored amount, should come back as a declined answer with its reason, so entries can be marked correctly.

Right now CaptureDTGPayExceptionActivity.Execute casts its configured IDTGActivity to the concrete DTGActivity, joins its CommandBuilder to a literal string, and hands that to a SendCommand method that does nothing. It then returns null. Any other IDTGActivity makes the cast give null, and the member access then throws. Its neighbours are no better. The interaction activity throws away the post result, and the factory builds placeholder activities. A caller has no answer it can act on. I want this class to be the wrapper that catches exceptions: run DTGActivity.Execute through the interface and hand back its response. I am dropping the cast, because the factory is meant to wrap a DTGActivity that has a command builder, and the interface call handles any implementation.

If anything throws, for example a stored amount that does not parse as a number while the command is being built, I log it with ex.Log under this activity's name. I then return a CreditRawResponse whose code is DTGResponseCode.Decline as an int string and whose description is the exception message. I chose decline and not the retry code. Probably a bad entry will fail again on the next run, so it should be marked as an error and not stay pending. The network-failure retry is handled in the interaction activity. Tests should check that the inner response is passed through unchanged, and that an exception gives the decline code and the exception's message.